When a board's packed image is used again, nothing reports which board file it was last written into or read from. Callers need that origin, but only while the file on disk is still the one that was recorded. If the file has been rewritten or deleted since, they should get nothing rather than a stale answer. Parallel workers must be able to ask.

BoardPackage already keeps an Origins map keyed by digest, and Remember writes to it under a lock on the map. Each entry records a path, a file length and a UTC write time. Nothing reads the map back yet. I want a lookup that returns the PackedOrigin only when the remembered file still exists with the same length and LastWriteTimeUtc. I take the lock just long enough for TryGetValue and do the FileInfo check outside it, so slow disk I/O does not block workers that are calling Remember.

Edge cases: the file may be missing, replaced, or unreadable. A missing file comes back as Exists false. IOException and UnauthorizedAccessException fall back to null, not an error. Comparing length and write time is a heuristic, and a rewrite that keeps both will slip through. Tests should cover three things: a hit right after Remember, a miss after the file is touched or truncated, and a miss after it is deleted. Callers that are meant to use Find probably still need wiring.